This PowerPoint support class does not subscribe to PowerPoint's application events through the shared office-support interface. As a result, the add-in misses presentation open, before-save, and window activate/deactivate notifications. It should hook up these events the same way the Word, Excel and Project integrations do, so menus and save handling behave consistently.

The class already has handlers such as WindowActivate(Presentation, DocumentWindow), and probably PresentationOpen, PresentationBeforeSave and WindowDeactivate further down. Nothing in the lines I'm touching attaches them to applicationObject through the IOfficeSupport event-initialization entry point. The other Office integrations are getting an explicit InitializeEvents implementation, so the caller can wire events after construction. PowerPoint needs the same member or it won't satisfy the interface. I'll implement it explicitly and subscribe the four EApplication handlers. I'm keeping this in one method rather than scattering subscriptions, so the host controls when wiring happens. I still need to check the constructor doesn't already subscribe, because that would make handlers fire twice.

The using block also moves from LansaRel.Command to LansaRel.ComDlg32, matching the other PowerPoint file. I'm adding a File alias to System.IO.File, probably to avoid ambiguity with an interop File type. A test should confirm that opening a presentation, saving, and switching windows each reach the handlers exactly once after InitializeEvents is called.